When I export a module's readings to XLS with an averaging interval such as quarter hours, the sheet sometimes files a row under the wrong day. A reading late in the evening, such as 23:50, falls into an interval that ends at midnight. The sheet shows that row as 00:00:00 but puts it under the previous day's date heading, so the date and time together point to the wrong moment. Each interval row should sit under the day on which its displayed time falls. That includes the final interval written at the end of the export. Exports with all values should stay as they are.

In the XLS writer, a new day heading is written when the day changes. The heading text and `lastday` both come from `zst.Date`, which is probably the timestamp of the reading being processed. With all values exported, that date matches the time cell, so nothing looks wrong. With an interval, the time cell shows the interval boundary instead. For a 23:50 reading in quarter hours that boundary is 00:00 of the next day, while `zst.Date` still gives the reading's own day. The heading and the `lastday` tracking then disagree with the row beneath them.

The fix I have in mind takes the heading and `lastday` from `intervallstart.Date` rather than `zst.Date`. My reading is that `intervallstart` is the interval value the row's time is built from, although the name suggests the start of the interval. I need to confirm it holds the boundary that gets printed, or the heading would just be wrong in a new way. I prefer this to moving the timestamps themselves, because the printed times are already right and only the grouping is off. I also want to check whether a separate path writes the final interval after the loop and whether it computes its day heading the same way, since the test expects the midnight-ending interval there too.

For the test, I extend the existing export scenario in Datenlogger.Tests rather than adding a new one. The second reading moves from 10:00 to 23:50 on the previous day, which lands it right on the boundary case. The loop now runs over pairs of file name and interval index. The dialog callback sets `comboBox_Intervall` to index 3, which I take to be quarter hours, and passes 0 for the two existing all-values exports. The CSV and the first XLS now expect 23:50:00 for the second value, which also confirms those exports are unaffected.

For the quarter-hour file, I pick out date and time cells with a regex that matches two-digit groups separated by dots or colons. A date formatted with "dd/MM/yy" comes out with the culture's separator, which is probably a dot here, so both dates and times get through the filter. The expected sequence is t1's date, then 10:15:00, then today's date, then 00:00:00. That pins the rule that the 10:00 reading belongs to the interval ending 10:15. It also pins that the late reading lands under the following day, today, instead of t2's day. The value cells are not matched by the regex, so the assertion stays independent of averaging details.

I add `System.Text.RegularExpressions` for the filter. The reading 30 days back stays outside the default seven-day period and must not appear in any of the three files.